The application looks for its program data in many different folder locations: version files, firmware, BLE CRC files, data collection XML, and the localized privacy policy. It should use one common program-data location instead, so that installed content is found consistently and is easier to deploy and maintain.

In the configuration upgrade process, both places that read the PC software version get their folder from FileManagement.GetFolderPath(FileManagement.FolderType.CatManager). They then list the files there. Other modules each ask for a different folder type for the same kind of content: Version, DOWNLOADS, Applications, FtpFiles, Firmware, BLE, Data/data and INSTALLATION. These folders have probably drifted apart over time. The result is that different features look for a version file or firmware image under different folder types. I want every lookup to go to FolderType.OtherProgramData.

I am switching the callers rather than remapping the old enum values inside FileManagement. That keeps GetFolderPath honest and makes each call site state where it reads from. The old folder types may then become unused, and that needs a look. Subfolders still hang off the new root: per-product firmware folders, Languages per language, and the hardware folder for bt.crc. Installers therefore have to place content there. A test should confirm that both upgrade lookups return the OtherProgramData path and find the version files in it.